When a report's send date is saved from the copy dialog, it is written to the database as text whose format follows the machine's current culture. On some regional settings the database misreads or rejects the date. The saved send date should come out the same whatever the culture.

Right now the INSERT text is built by appending `xfDatTimPicSendDate.Value` straight into a quoted SQL literal. That calls the DateTime's default string conversion, which uses the current culture's short date and long time patterns. So the database gets month/day or day/month order, local separators and maybe AM/PM markers, depending on the user's settings. Some of those it will parse wrongly or not at all.

The smallest fix is to format the value explicitly as "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, like the remark field's quote doubling next to it. That gives a stable year-month-day string with 24-hour time. Invariant culture also keeps the separators fixed. Switching the statement to parameters would be cleaner, but the rest of the builder concatenates literals, so I'll keep this local. A test should save under a culture like de-DE or en-US with a PM time and check that the stored date matches.